The wrappers that call a native lambda taking a KeyValuePair<int, Job> argument pass the pair incorrectly. The native method receives a pointer to the boxed object, not to the pair's value data, so it reads garbage or crashes. The pair should arrive as a proper value-type argument. A null pair should fail on the managed side before the call.

In BattleConditionUtility's wrapper for the GetStartCondition lambda, the KeyValuePair argument goes through Il2CppObjectBaseToPtr, and the pointer it returns goes straight into the argument slot. For a value-type parameter, il2cpp_runtime_invoke expects the slot to point at the raw value data. Handing it the object header means the native code misreads the key and value. Il2CppObjectBaseToPtr also skips the null check, so a null pair reaches native code as a zero pointer. The return path keeps the result pointer as it is, so only the argument side is wrong.

The fix is to convert with Il2CppObjectBaseToPtrNotNull and then pass il2cpp_object_unbox of that pointer. Null then throws on the managed side, which fits how `this` is already handled. I could copy the struct into a stack buffer instead, but unbox gives a pointer into the live boxed object, which stays reachable for the whole call.

The same pattern shows up in many other KeyValuePair lambda wrappers (BattleProvider, ActSelectDance, LoadShieldAsset and others), so they all need this change, along with any comments that describe the old behaviour. A test should check that a known pair's key and value reach the native callback intact, and that passing null throws before the invoke.